Each time a photo of the outfit is taken for sharing, the app leaves behind textures it no longer needs: the temporary capture, in one of the two capture paths the render target, and the preview image from the previous shot. Taking many screenshots in a session steadily grows memory, which matters on phones. Repeated captures should keep memory flat, with only the current preview alive. Saving, sharing and the preview should still work as they do now.

Both capture methods follow the same pattern. They render the camera into a render texture, read it into a Texture2D called screenShot, and encode that to PNG bytes. They then load the bytes into a fresh sprTexture and wrap it in a new Sprite assigned to spr and to the Image under ShareAbleObject. The first method already calls Destroy(rt), but nothing frees screenShot after encoding. The second method never frees its renderTexture. In both, the old spr and its texture are simply overwritten, so every earlier preview texture stays alive. Unity does not collect these objects on its own, so each shot adds several full-size textures.

The fix is to destroy each object as soon as its last use is past. Once EncodeToPNG has returned, screenShot is done with. The render texture is done with once the camera's target and RenderTexture.active have been cleared, so destroying it there is safe. For the preview, I destroy spr.texture just before building the new sprite. The Image gets the new sprite in the same call, and Destroy takes effect after the current Update loop, before rendering, so nothing draws a dead texture. I have to guard on spr being null, because the first capture has no earlier sprite. I considered freeing the old preview when the share panel closes, but the panel may still need it. Replacing it at the next capture keeps exactly one preview alive.

A test should take several screenshots in a row and check two things: the count of live Texture2D and RenderTexture objects stays constant, and the Image still shows a valid sprite after each capture.